The texture interop wrappers for the ISO 25178-2 Sdc results (calipered volumes, inspected volumes and the Sxp values) are cluttered with pointer casts that do nothing. Every call that frees a native block casts the typed pointer to void* first, even though C# already converts it. The rest of the interop layer is being tidied the same way. I want these calls to read cleanly and match the rest of that layer. Nothing else should change: the native objects must still be torn down and freed on exactly the same paths and in the same order.

This file wraps three native result types, CaliperedVolumesType, InspectedVolumesType and SxpType, each held through a raw pointer field (vols or vals). Each wrapper frees native memory in two kinds of place. The first is the constructor's finally block, which deletes the freshly allocated block when the `constructed` flag says the native constructor never completed. The second is the teardown paths. Each of those checks the pointer for null, calls the type's destroy routine (gao, gaq or gas), calls Module1.delete, and then resets the field to a null typed pointer. In every one of these spots the pointer is written as (void*) before it is handed to Module1.delete.

That cast adds nothing. In C# any pointer type converts implicitly to void*, so the explicit form only adds noise and probably trips a "remove unnecessary cast" style diagnostic. The other interop files are getting the same treatment: the Fringe visibility wrapper, the material ratio curve wrapper and the Calculation wrappers for iso, sa and p. That wider cleanup also drops a redundant (System.IntPtr) cast on Marshal.AllocHGlobal, which already returns IntPtr. Leaving this file alone would make it the odd one out.

I could keep the casts for explicitness, or wrap the destroy-then-delete pair in a shared helper, since the same three lines repeat across the teardown paths. A helper would mean a generic or per-type method over unmanaged pointers, and it would change the structure of code that is deliberately careful about ordering. That is more than this cleanup is for. The smallest change is to pass the typed pointer directly and leave every surrounding statement untouched. That includes the null checks, the destroy-before-delete order, the field reset, and the rule, noted in the comment, that vols is assigned only after the gan call succeeds.

The one thing that could turn this from cosmetic into behavioural is overload resolution. If Module1.delete had an overload taking a more specific pointer type, dropping the cast could route the call to a different method. I still need to look at Module1's declarations to confirm delete has a single void* signature, or at least that no overload matches these specific pointer types better. If it is the single void* form, as the identical edits across the other wrappers suggest, the generated call is the same as before.

Beyond that check, nothing else in this file needs to change. The destroy routines take the typed pointer already. The null assignments use typed casts from zero, which are a different matter and stay as they are. All the edits are mechanical, but I need to catch every Module1.delete call in the file: the constructor failure paths for all three types and each of their teardown paths. Missing one would leave the file inconsistent, though still correct.

Since behaviour should not move, a test should pin down what already holds. Constructing each of the three wrappers and disposing it should free the native block exactly once and leave the pointer field null. Disposing twice, or disposing and then finalizing, must not call the destroy routine or delete a second time, because the null check guards that. If the native construction step can be made to fail, the allocated block should be released by the finally block and the field should never be assigned. Beyond that, a clean build with the cast diagnostics no longer firing for these lines is the main evidence the change did what was intended.